When saving new control point accuracy values fails, the dialog still closes as if it succeeded, and the points in memory keep the new XY and Z accuracies that were never saved. On failure, the points should go back to their previous values and the dialog should report that it did not succeed.

In HandleSetControlAccuracyAsync, the loop over _points writes the new XYAccuracy and ZAccuracy onto each point whose values do not already match and collects the changed ones in alteredPoints. A save then runs inside a lambda that is probably passed to a queued task. If that save throws, the catch only logs through Drone2MapLogger.Error. Nothing reverts the points, and the dialog closes the same way on success and on failure. Callers that keep the same SpatialControlPoint instances therefore see values that were never persisted.

Before the loop, I will snapshot every point's XY and Z accuracy. The catch will set a flag. After the awaited save, if the flag is set, I restore every point from the snapshot and set DialogResult to false. The dialog still closes either way, but the result now tells the caller the save failed. I restore all points, not just alteredPoints. Points that were skipped still hold their original values, so restoring them does no harm, and this avoids tracking which points changed. I assume the lambda runs before the await returns, so the flag is already set when I check it; that needs a quick look. A test should make the save throw and then check that every point's accuracies equal their values before the call and that DialogResult is false. A second test should confirm that a successful save leaves the new values in place.